The skip dialog and the end dialog of the in-game career tutorial each carry their own copy of the "leave the tutorial" steps. Skipping has to behave exactly like finishing, and two copies can drift apart. Both should share one behaviour that is maintained in one place.

Today, when the player confirms in InGameTutorialSkipDialog, it takes the current player profile and calls SetHasSeenTutorial for the Career tutorial. It then checks Game.LoadedTutorialFromHowToPlay. If that is true it loads the Frontend screen, and otherwise it loads the InGame screen. InGameTutorialEndDialog does the same three steps in its own code after CloseWindow. The comment in the skip dialog already says skipping should match the tutorial's end, but nothing enforces that.

I'll move the sequence into a public static method, LeaveTutorial, on InGameTutorialEndDialog, since that class owns the normal exit. The skip dialog then just calls it. I choose a static method over an instance call because the skip dialog has no reference to an end-dialog instance. CloseWindow stays in the end dialog's click handler, because closing is specific to each window.

A test should confirm two things for both dialogs. The Career seen flag gets set. The destination screen is Frontend when the tutorial came from how-to-play, and InGame when it did not.